The preview cache code in the dialogs namespace is hard to read and review. Local variables carry names like flag, bitmap2, bitmap3, image2, entry2 and entry3 that say nothing about their role. Path getters build throwaway object arrays just to join four pieces, and a few spots have redundant casts or pointless intermediate variables. I want this code cleaned up so each local says what it holds and each expression is as plain as possible. The behavior must not change at all: same cache lookups, same file paths, same disposal order, same histogram reuse rules.

Today the cache logic works, but it is hard to follow. The same name, flag, means "the cache lookup found an entry" in the preview and histogram getters, in the output bitmap getter and in the output histogram getter. It means "the bitmap or histogram loaded from disk" in LoadPreviewBitmap, LoadOrComputeHistogram and ComputeOutputHistogram. It means "the extension is .cr2 or .crw" in the setup method. Names such as bitmap2, bitmap3, image2, entry2 and entry3 are unclear and say nothing about the object. In the code that replaces cache entries, this makes the dispose-then-null sequence harder to check than it should be.

I am doing a rename-only pass plus a few local simplifications, not a restructure. Anything wider, such as merging the near-identical thumbnail and preview branches in StoreCacheEntry or folding the repeated path builders into one helper, would mean reasoning about behavior. This pass should stay trivially reviewable. The names I pick follow each variable's meaning. found is for every TryGetValue result, including where it is later forced to false because the cached bitmap came back null. loaded is for the load-from-disk outcomes. fromFile is for the temporary bitmap that is opened and copied so the file handle is released, and source is for the full-size image being resized. photo is for the decoded header image, and extension is for the lowercased extension. In StoreCacheEntry both branches get oldEntry. They are separate blocks, so reusing the name is legal and makes the two branches read in parallel.

The path getters each build an object array and pass it to string.Concat. Passing the four parts straight to string.Concat gives the same string. Path.DirectorySeparatorChar is a char, so the call still goes through an object-based overload and the char renders as itself. The extensions and suffixes stay exactly ".hist", ".jpg", ".bmp", "-preview.bmp" and "-preview.hist". Cache files already on disk keep resolving.

Other small cleanups keep their values. The double cast in the LevelMap identity loop goes to a single (ulong)i; i runs 0 to 255, so the value is the same. (double) 0.0 loses its cast. The viewableArea temporaries in the two histogram routines go away, and rectangle takes the region's SubRect directly. In the output-is-current getter, the File.Exists result goes into the return expression. The && still short-circuits, so the parameter comparison only runs when the file exists, as it does now. The RAW check moves into the if condition and still only sets isRaw to true, never false.

The edge cases to watch are exactly where a rename could silently rebind. In the thumbnail read path, the found assignment has to keep updating the same variable that the later if tests. The same goes for the re-lookup after StoreCacheEntry. In the output bitmap getter, found is set to false when the clone is null so that LoadOutputBitmap runs. In StoreCacheEntry, the removal before Add and the disposal of the old entry's bitmaps must still act on the old entry, never on the new entry being inserted. Nothing outside this file depends on these locals, so no other code needs updating.

Tests should pin down behavior and not the names. The path getters should return the same strings for raw and non-raw images, with thumbnails on and off. A cache round-trip should reuse an entry when found and rebuild it when the region differs. Replacing an entry should leave the old entry's bitmaps null while the new entry keeps live ones. .CR2 and .crw should still be detected as RAW whatever the letter case.